The rotate-copy tool's input, value-limiting and arrow methods carry garbled names such as get_Formattinlg, CanSetMemjberValue and ValidatceDate, so callers and tests cannot tell what they do. They should have names that describe their behaviour, and the connection tests should call them by those names.

The test types "4." and "x" into the input field and calls get_Formattinlg, then expects the text to stay exactly as typed. It types "12.345" and calls CanSetMemjberValue, then expects "12.34", so that method trims the value to two decimal places. Later it records the controller rotations after ShowArrow, resets them to identity, calls ValidatceDate, and expects the rotations to match again to one decimal place. The method names say nothing about this behaviour, which looks like copy-angle input handling, value limiting and re-showing the arrow for the copy.

I am renaming them InputAngleCopy, LimitValueCopy and ShowArrowCopy, in line with OnRotateCopy on RotateState. The tool class itself and any UI event bindings that call these methods by name probably need the same rename, and I still need to check for them. The test assertions stay the same. They should keep holding that the copy input leaves partial entries alone, that the limiter cuts to two decimals, and that the copy-arrow call gives back the shown orientation.